The ASI bulk import misbehaves in a few ways. Rows rejected with an error still leave their unit code (dwzdm) in the batch's unit-code list, so codes and row counts drift out of step. When a batch has no valid unit codes, the delete builds malformed SQL, and the insert still runs on an empty set. Memo fields are converted as date-times, so text in them fails or is corrupted. I want rejected rows to leave no trace, empty batches to be harmless no-ops, and Memo values to import as text.

Right now the row-level code appends each row's unit code to _allDwzdm unconditionally, before it knows whether the row is good. The existing comment admits this: rows later dropped by AddEnd with hasError still stay in the list, and the caller is expected to keep counts aligned. When AddEnd sees an error it only clears _eachRowValues and returns, so _allDwzdm ends up with one extra entry for each rejected row. Leaving that burden on callers is fragile. I'd rather AddEnd undo its own bookkeeping: on error, drop the last entry of _allDwzdm. I guard this with a check that _allDwzdm.Count is greater than _rowIndex, which probably tracks how many rows are already committed. That way I only remove an entry the current row actually added, and never one from an earlier good row if the value step was skipped for some reason. The comment next to the append then needs to say that AddEnd removes the entry on error.

The second problem is the empty batch. DeleteDataInTable builds "delete from ... where dwzdm in (" and then trims one character to drop the trailing comma. With no codes there is no comma, so it cuts the opening parenthesis instead, which the comment itself notes. I could special-case the trim, but an IN list with nothing in it is not valid SQL either. The clean fix is to return 0 early when dwzdmValid has no items. On the insert side, I skip bulkOps.ExecuteNonQuery when dwzdmValid.Count is 0 and set addCount to 0. Pushing an empty parameter set through the bulk path gains nothing and may well fail depending on the provider. The buffer-clearing code after it still runs, so an empty batch resets cleanly.

Third, in the value conversion switch, FieldType.Memo falls through to data.AsDateTime alongside Datetime. Memo is a long text field, so it belongs with String and ShortString and should return data.AsString. I move that case and delete the misleading comment. This only changes how Memo is read here. Whether the database parameter type for Memo, produced by ROLConvert.ToDbType, is already a string type still needs a check, but I won't touch it now.

I also need to look at callers that relied on the old misalignment. Anything that compensated for stale codes in _allDwzdm, for example by skipping entries, would now over-correct. I don't expect such code, but I should search for uses before finishing.

Tests should pin down four things. A batch with a mix of good and error rows must end with _allDwzdm holding exactly the good rows' codes, in order. An all-error batch must issue neither the delete nor the insert and must report zero. A normal batch must still produce the same delete and insert as before. A Memo field holding arbitrary text must come through as that exact string, not throw a conversion error.